The IDO date format string for parsing row values is defined privately in this helper. Other parts of the codebase probably need the same format, which leaves duplicate definitions that can drift apart. Dates read from IDO rows should be parsed using one shared format definition.

Right now GetDate reads the column through GetString and calls TryParseExact with the private constant IDODateFormat, "yyyyMMdd HH:mm:ss.fff". It uses the invariant culture and DateTimeStyles.None, and returns DateTime.MinValue when parsing fails. That constant is local to this class. Other code that writes or reads the same date representation probably keeps its own copy, so a change in one place would not reach the others. The fix is to drop the private constant and refer to the shared TextUtil.NormalizedDateFormat in Dorsatix.Core.Common, which also means adding that using directive.

I keep the rest of the call as it is: the invariant culture, the None style and the MinValue fallback. The one thing to check is that NormalizedDateFormat is exactly "yyyyMMdd HH:mm:ss.fff". If it differs, for example by dropping the milliseconds, values that parse today would quietly turn into MinValue. A test should parse a string such as "20240102 03:04:05.678" into the expected DateTime and should confirm that malformed or empty input still yields MinValue.